Switching an entry control's validation trigger to Manual after it was created with an automatic trigger does not stop automatic validation. Focus changes still validate the field, so errors appear without the caller asking. Once Manual is set, validation should run only when the caller starts it.

SetValidationBehavior returns early when Trigger is ValidationTrigger.Manual. That works for a control built as Manual from the start, because no behaviour ever gets wired. But a control created with the default trigger has already had ValidatableObject and ValidationCommand set on ValidationBehavior. Changing Trigger to Manual later hits the early return, and the stale wiring stays in place. So focus events keep running validation. The fix is to clear both properties on the behaviour in the Manual branch before returning. I prefer this to removing the behaviour from Entry.Behaviors here. Clearing keeps the change inside this method and leaves the existing non-Manual path untouched. I still need to check that the behaviour handles a null object and command without throwing.

The existing test that a control built as Manual has an empty Entry.Behaviors should still pass. I'll add a test that creates a control with an automatic trigger, switches it to Manual, and simulates focus gained and then lost. It should then assert that vm.Email.Errors stays empty.